Saving an issue is meant to replace its set of linked elements with the rows selected in the element list. The raw DELETE that clears the old ISSUEASSOC rows is marked ReadOnly, which does not fit a write. It should run as part of the save, so that a failed save leaves the old links in place.

Right now the save path builds an AlfaNativeSql that deletes every ISSUEASSOC row for aView.BaseReference. It sets ExecutionType to AQLExecutionType.ReadOnly and passes the command to Cntx.ModelSource.ExecuteCommandSql. After that it reads the selected rows from lbxElements and writes the new links. ReadOnly is the wrong mode for a destructive statement. Probably the delete either never takes effect or runs outside the save's unit of work. Either way, the "replace, don't add" behaviour the comment describes is not reliable. I am switching the command to OnTransactionEnd, the same mode the other raw SQL calls in the solution are being moved to, so the delete commits or rolls back together with the rest of the save.

One thing still needs a look. I have to confirm that a statement deferred to transaction end does not run after the new associations are inserted, because that would wipe the fresh links. The comment says an empty selection should leave no links, and that behaviour should stay. A test should cover three cases. First, changing the selection replaces the links. Second, clearing the selection removes them all. Third, an aborted save keeps the original links.